The UserLock library no longer builds cleanly against the current DocumentLibrary. Many files still import namespaces that are gone or unused, such as Documents, Config.* and Sections, and some files use old enum or rights names. I want the project compiling again with tidy imports.

This file's using block pulls in ObtaTia.DocumentLibrary.Documents, the four Config namespaces (Page, Parameter, Data and Schedule), Sections, and PluginHelper. The code probably resolves nothing from them any more. Some of these namespaces may no longer exist in the reworked DocumentLibrary, and then they break the build outright. The others only add noise and raise the risk of name clashes. I am trimming the list down to what the file still uses: DocumentConfigurations, Controls, DocumentForms, the UserLock namespaces, System, and Properties.

The same cleanup runs across sibling files. There, the work goes beyond imports. DbImplementation values move to the names MsAccess, SQLServer, MySQL and NotDetected. Rights checks move to ServerPropertiesRO and ServerProperties. ConfigurationSection becomes a using static import. For this file, the main risk is dropping a namespace that a type still needs, so I will rely on a full compile to confirm. A unit test does not fit this case. The new SqlGenerator tests cover per-database SQL output instead.